The CSV and Excel writer upgrade step refers to enum members that do not match the project's current definitions: transform type, writer subtype and the CSV quote setting. Other version updaters and transform initialisers have the same mismatch, so the job definition code probably does not build. It should use the real members while keeping the same behaviour. Old CSV writers must still have their boolean quote-strings option turned into the right quoting value.

Today the updater loops over every transform in the job definition. It picks output writers with TransformTypes.OutputWriter and then branches on eOutputWriterType.CSV and eOutputWriterType.Excel. For CSV writers it reads the XML_ATTR_CSV_WRITE_QUOTE_STRS option as a bool and writes it back as the integer text of CSVWriteQuote.Strings or CSVWriteQuote.Never. Both CSV and Excel writers then go through SetMapToAttribute. Those enum names probably no longer exist. The current names appear to be TransformTypes.eWrite, eOutputWriterType.eCSVWriter and eOutputWriterType.eXLWriter, and the quote enum is WriterQuoteString with QuoteAndEscape and NoQuotes. I will swap each reference for its current counterpart and leave the control flow exactly as it is.

The risky part is the quote mapping, because the stored integer is what later code reads back. True has to map to the value meaning "quote strings", which I take to be QuoteAndEscape. False has to map to NoQuotes. I also update the comment so readers know the value is now read as WriterQuoteString. The sibling updaters, the CSV delimiter updater and the DB and XML writer initialisers need the same renaming so the whole project builds. Each mapping there also needs checking, especially the rewrite values and the switch to the (TransformTypes)0 checks.

A test should pin three things. A CSV writer with the option set to true ends up with the integer text of QuoteAndEscape, and one set to false ends up with NoQuotes. An Excel writer only gets the map-to attribute.